The query that finds an article variant's last purchase price ("LetzterPreis") filters purchase documents by comparing `BelegTyp` to a bare number, 1610612741. Nobody reading the query can tell which document type this is, and if the type's value ever changes, the filter silently breaks. The query should name the intended document type, incoming invoices, so the filter is readable and stays in step with the application's own definition.

Right now the LetzterPreis subquery joins einkaufbeleg and keeps rows where eb.BelegTyp equals the literal 1610612741. It also requires e.fpMenge > 0, matches the variant, and takes dateAusgang before the day after Datum, or DateTime.MaxValue when Datum is null. It orders by dateAusgang DESC and BelegNummer DESC and takes LIMIT 1. The magic number is the problem: it says nothing about which document type it means, and it is copied separately from wherever the application defines its document types. The project already has an enum, WindowsControlLibrary.Belege.BelegTyp, and its Eingangsrechnung member is the incoming-invoice type this filter is meant to select. I will cast that member to int and concatenate it in place of the literal.

I could add a local constant, but that would just move the duplicated number somewhere else. Using the enum directly keeps one source of truth. One thing still needs a look: that (int)BelegTyp.Eingangsrechnung really equals 1610612741. If it doesn't, this is a behaviour change rather than a cleanup. Since the value fits in an int, the cast and the string concatenation produce the same SQL text as before. The date handling and the LetzterVKP subquery stay as they are. A test should check that the generated SQL contains the same BelegTyp value as before, and that LetzterPreis still returns the newest incoming-invoice price.